In the ball-capture constructor, the local variable `perpAngle` does not hold an angle. It holds a unit vector perpendicular to the capture angle, and that vector is used to place the sensor and to compute the ejection force. The misleading name makes the geometry harder to follow and invites mistakes. It should be renamed so the code says what it holds, with behaviour unchanged.

The constructor takes `angle` and calls `Util.GetAngleUnitVector(angle)`, which gives a direction vector. It then rotates that vector a quarter turn to (-Y, X). The result is stored in `perpAngle`. That vector offsets `PhysicsBody.Position` by half the radius along it, and its negation scaled by 2000 becomes `ejectForce`. The name suggests a scalar angle, and it sits right next to the real `angle` parameter, which is also used in `PhysicsBody.Rotation = -angle`. A reader could easily confuse the two. I'm renaming it to `perpDirection`, which matches both the vector type and the existing comment about the sensor sitting along it and ejection pushing the opposite way.

This is a pure local rename, so only the four lines using it in this constructor change. Reusing the variable for both the raw unit vector and its perpendicular is kept as it is, because splitting it adds nothing. The local isn't visible outside the constructor, so nothing else needs updating. Any test would only need to confirm that sensor placement and eject force are the same as before.